Texture and Texture2D fields interpolate backwards: at the end of a segment they take the From texture, and during the segment they take the To texture. Bool, String and Enum fields do the opposite. Texture transitions should behave the same way, holding From and switching to To only at the end.

Right now the Texture and Texture2D cases in this switch check whether PorcentajeSUBsegmento == 1. When it is, they set From's value. Otherwise they set To's value. The comment even points out that this is the reverse of the Bool, String and Enum branches. Textures can't be blended, so they're discrete values like those types. A discrete value should hold the start value until the segment completes and then snap to the end value. The current order makes a texture jump to the target right away and then fall back to the source at exactly 1, which is clearly wrong.

The fix is to swap From and To in both cases and rewrite the comment to say the behaviour now matches the other discrete types. Texture2D still gets cast to Texture in both branches. Both cases still return true. The comparison is an exact equality on 1, so any value below 1, including 0, now yields From. Tests should set both textures and check two things: From at 0 and at an intermediate percentage, and To at exactly 1, for both Texture and Texture2D.